During registration, two steps move the user forward even when saving fails. On the basic-info step, an unsuccessful reply from the profile update still advances to the next step, and the user sees no error. On the profile-photo step, the flow goes on to social accounts even if the photo upload failed. It also tries to upload when the photo came from a saved URL and no new image bytes exist. Each step should advance only after its data is actually saved. Failures should be shown to the user.

Right now the basic-info handler awaits fanAPI.UpdateProfileBasicInfoAsync and throws away what it returns, then calls MoveToAddToProfile unconditionally. Only an exception keeps the user on the step. A response that comes back unsuccessful is treated as success. The fix is to keep the response and branch on response.IsSuccess. On failure I call ShowAlert with response.Message and Icon.Error, the same way other errors are likely surfaced here, and the user stays on the step. The existing catch still handles thrown exceptions.

The photo step has two problems. ValidateProfilePhoto only looks at takenImage, and LoadProfile can fill that from a saved URL while profilePictureBytes stays null. UploadProfilePic then runs with null bytes and fails inside its try. Its catch is empty, so the failure is swallowed and MoveToSocialAccounts runs anyway. I skip the upload when profilePictureBytes is null, since an existing saved photo needs no upload. For the error, I have UploadProfilePic's catch write e.Message into ValidationErrors["ProfilePhoto"]. The caller then moves on only if that key is absent. I prefer this to changing the method's return type, because ValidationErrors is probably already what the UI shows under the photo field. I still need to check that ValidationErrors is a mutable dictionary, and that ValidateProfilePhoto clears or resets the "ProfilePhoto" entry. If it doesn't, an old error would block a later retry.

Tests should cover three cases. An unsuccessful basic-info response must leave the step unchanged and show the message. A saved-URL photo with null bytes must skip the upload and advance. A throwing upload must record the error and not advance.